In the friend request popup, the registration button handler uses terse local names (`con`, `ev`) for the network controller and the friend event object. That makes the handler harder to read at a glance. The names should say what each object is, and the request flow should not change at all.

OnRegistrationButtonClick starts a PostFriendRequest communication and casts the result to DRPostFriendRequestNetworkCtrl. It then builds a DRNetworkEventFriend, wires OnSuccess, OnFailedOwnFriendMax and OnCloseFatalPopUp to this popup's handlers, and calls Init with PlayerData.ID and the event. The logic is fine. The problem is that `con` reads like "connection" and `ev` is vague, so a reader has to check the types to follow the code. I'll rename them to `networkCtrl` and `friendEvent`, which match the type names DRPostFriendRequestNetworkCtrl and DRNetworkEventFriend.

This is a pure rename of two locals inside one method, so nothing outside it needs to change. I'm deliberately not touching anything else. I'm keeping the `as` cast without a null check, the order of the callback assignments, and the `false` argument to StartCommunication, so behaviour stays exactly the same. There is nothing new for a test to pin down. The existing friend-request path, meaning the success, own-friend-max and fatal-popup callbacks, should behave as before, and compiling the method confirms the rename.